When a special card opens its own window, the main window is locked so the user cannot act on it. Nothing gives that card's code a simple way to make the main window usable again before its window closes. That code needs such a way, or the application stays stuck.

This static helper class already offers a delayed UI-thread task runner and a routine that sets a form's Owner to the main window and stores a name in its Tag. It has nothing that turns the main window back on. Code that disabled App.Current.MainWindow for a special card therefore has to reach into the WPF application object itself. I'd rather give it one shared entry point: a static, get-only property exposing a small object whose UnLockMainScreen sets MainWindow.IsEnabled to true.

I pick an instance on a property over a bare static method because it leaves room for more lock-related state later. Edge cases: App.Current can be null, for instance during shutdown or when the WinForms side runs without a WPF app, and MainWindow can be null too. So I guard both before touching anything. The special-card windows in other files still need to call this before closing. That call site still needs a look. A test should check that the main window ends up enabled and that the call does not throw when no application is running.